Asking a receiver for device information 0 over the remote command port should give the USB vendor ID. Instead it returns the product ID. Any client that reads the vendor ID to recognise the radio gets the wrong four hex digits. The reply to "0 STATE 0" should carry the vendor ID, which for this radio is 1721 hex.

In the handler for IRemoteCmd.InfoIdx.DEVICE_VID, rxValue is built from DevicePID.ToString("X4"), so the vendor-ID query reports the product ID. The comment next to it says the reply is four hex digits. The return code is already the requested index itself, which matches the note that only the default branch reports OP_FAILED. So the selector and return path are right, and only the source field is wrong. The fix is to format DeviceVID in that case. I am not changing the reply format, the return code, or the other info indices. The PID case probably needs a look to make sure it does not share the same mix-up in reverse.

In the receiver test that sends a batch of commands through Ask, I append "0 STATE 0" to the list and check that reply r[10] is exactly "0 1721". The leading 0 is the echoed index standing in for success, and 1721 is the radio's vendor ID. This pins down the field, the hex format, and the index-as-return-code convention in one check. I add a short comment saying that info 0 is the USB vendor ID, so the constant is not a mystery. The existing expectations for LO, TUNE, MODE, STEP, SMETER and the unknown VOLUME command stay as they are.